Calling Copy() on SampleScalerParameters gives a different result depending on how the caller holds the object, because the class hides the base Copy with its own typed version. Copying should be one consistent path through the shared parameter hierarchy, without per-class hiding.

Right now SampleScalerParameters<T> implements ICopiesByValue<SampleScalerParameters<T>> and declares "new public SampleScalerParameters<T> Copy()". The protected override copy() simply forwards to it. Because the public method hides the base one, which Copy runs depends on the static type at the call site. That pattern also means every derived parameter class has to repeat the interface and the new-method trick. I want one polymorphic path. The cloning logic moves into the protected override copy(), which builds a new SampleScalerParameters<T> with Scale and the inherited limit and base fields. The typed Copy and the ICopiesByValue implementation go away.

Callers that relied on getting a SampleScalerParameters<T> back from Copy() now probably get the base return type. They need a cast or a generic helper, and I still need to check the other parameter classes and call sites for this. A test should copy through a base-typed reference. It should confirm the result is a distinct SampleScalerParameters<T> with equal Scale, limits and base parameters.